The alert-check tests each start a banner by hand: they create a `warn`, call `Show`, then pump the message loop. The banner tests already have their own private helper that does exactly this, so the startup steps exist in two places. All tests should start a banner the same way, from one shared place, so a change to the startup wait only needs to be made once.

In the alert-check tests, `AlertMatchingTheCountyIsShown…` and `NoAlertLeavesTheBannerHiddenWithPollingOn` each build a new `warn`, call `banner.Show()`, and `Pump(200)` before checking `AlertTxt`, `Visible` and `Timer1.Enabled`. BannerTests has a private shared `StartBanner` that runs the same three steps, but it is private, so these tests cannot use it. The pump is what lets the first alert check finish, and keeping that wait in more than one place invites drift. I could make BannerTests' helper public and call it from here, but tying one test class to another is awkward. A better home is the `TestSupport` module, which already holds `Pump` and `CloseBanner`.

So I move `StartBanner` into `TestSupport` as a public function that returns `StormWarn.warn`, with a comment explaining the wait. I remove the private copy from BannerTests, whose existing calls should still resolve through the module. Here I replace each inline setup with `Dim banner As warn = StartBanner()`. The assertions do not change, so the tests should keep their current behaviour. That they still pass is the check I need.